Before programming the device or saving parameters to a file, the code forces the visible tab to save its edits by leaving and re-entering it. Written out inline twice, this looks like a mistake. The intent should be obvious and shared, with behaviour unchanged.

Today ProgParams and SaveParams each call LeaveCurrent and then EnterCurrent. The leave step runs the shown tab's OnLeave, which writes pending edits into the parameters. The enter step puts the same tab back on screen. Without a comment, the pair reads like a pointless round trip, and someone could drop it. That would send stale values to the device or to the file. I move the pair into one small helper whose doc comment states the purpose, and call it from both places. I prefer this to a comment at each call site, because the two copies could drift apart. Other places may repeat the same pair, and those still need a look.

Behaviour must stay identical. In ProgParams the save still happens before LoopEnterPin, so edits reach the parameters even if the PIN is refused. A test should check two things: an unsaved edit on the visible tab ends up in the saved file and in the programmed parameters, and the same tab is still shown afterwards. Separately, I drop fields that are assigned but never read in Usb_Logger, FormSelectMp3 and FormEnterPin.